When a document series is synced from its existing documents, the parser reads only as many digits as the series' pad length. Once numbering passes that width, for example reaching 10 in a one-digit series, the sync picks up the wrong value and the counter can fall back, which hands out duplicate numbers. The sync should read the full sequence number, and a test should cover this case.

At present the formatter's parse step removes the prefix, removes the suffix only when it matches exactly, and then runs int.TryParse on exactly remainder[..series.PadLength]. Any characters after that are ignored. That works while numbers stay within the padded width, but a series with PadLength 1 that has reached 10 reads "JTW10" as 1. SyncCounterFromDocumentsAsync uses this parse to work out the highest number in use, so a series that has grown past its pad width can be synced to a counter that is too low, and later numbers then collide. Simply parsing the whole remainder is not an option, because a number saved with a different suffixOverride still carries that suffix, and the parse depends on ignoring trailing characters.

My fix counts the leading ASCII digits and parses Math.Max(digitCount, PadLength) characters. The existing behaviour does not change: "25SA00042X" still reads as 42, a wider number such as 123456 is read in full, and when there are fewer digits than PadLength the slice still covers PadLength characters, so NumberStyles.None rejects it as before. I'll update the comment on the suffix branch to say it relies on the digit read. The test builds a JTW series with PadLength 1, sets the counter to 9, and saves one quotation, which is numbered 10. It then syncs the counter and asserts that the next peeked number ends with "JTW11".